The clickable text field on the Mac client does not fit the app's `LinkTextModel`. That model holds just a text and a command. The field instead expects separate common and clickable texts, replacement positions, and a range it can write back onto the model. Clicking the link also does nothing beyond clearing focus.

Each link's text should be shown in full and be clickable from its start. A click should run that link's command when the command can execute, and focus should still be cleared afterwards. View state should not be written onto the shared core model.

The method that builds the attributed string walks `_source`. For each model it reads `CommonText`, `ClickableText` and `ReplacementLocations`, and it computes each piece's start by summing earlier pieces' lengths plus two spaces. It replaces the clickable span inside the piece and writes the resulting `NSRange` into `linkTextModel.ClickableRange`. After the loop, the range of the last model handled this way gets `_clickableTextAttribute`. `ExecuteCommandIfAvailable` only calls `ClearFocus`, so a click on the link never reaches the model's command.

The root problem is a shape mismatch. Our `LinkTextModel` carries one `Text` and a `Command`. The field is written against a richer model with two texts, a list of offsets and a settable range. The field also mutates the model to remember layout, which is not something a core model shared with the view models should carry.

I want to keep the layout arithmetic as it is, because the offset and residue logic is fiddly and the comments describe its intent. So I'll put three small readers in a partial class beside it. `CommonText` and `ClickableText` both return the model's `Text`, or an empty string when it is null. `ReplacementLocations` always yields `{ 0 }`, meaning the whole text is the link from its start. Every place that touches the model's text goes through these readers.

The written-back range moves into a `Dictionary<LinkTextModel, NSRange>` owned by the field. Adding properties to the core model, or rewriting the builder around a single text, were other options. The first leaks view state into core. The second risks the measuring logic for no gain. A `ClickableModel` property then gives "the last link in the current source that has a range", filtering through `_source` so leftovers from an earlier source are not picked. The final attribute step reads `_clickableRanges[clickableModel]`, and that key was just set in the same pass.

There are edge cases to handle. Null `Text` must not throw, which is why the readers fall back to empty strings. With offset 0 the pointer is just the piece's start. That probably always lands in the ordinary branch rather than the residue branch that carries a position into later items, but the residue path still reads through `ClickableText` so it stays consistent if it is ever hit. The dictionary is not cleared on rebuild, so I should check whether sources get swapped often enough for that to matter. For the click, I'll take `ClickableModel?.Command` and call `Execute(null)` only if it is non-null and `CanExecute(null)` is true. `ClearFocus` runs either way, as it does now. The helper file also needs the character-index and bounding-rect helpers that the hit testing uses. Those measure prefixes of `AttributedStringValue`, and `BoundingRectForCharacterRange` returns an empty rect for out-of-range input.

Tests should pin down several things:
- Two links render as their texts joined with spaces.
- The clickable attribute covers the range recorded for the last link.
- A link with null text does not throw.
- Clicking runs the command when `CanExecute` is true and skips it when false.
- Focus is cleared in every case, including when there is no command.